The outpatient EMR client files carry many `using` directives that nothing in them references anymore. The clutter hides each file's real dependencies and keeps them tied to namespaces they don't need. The stale imports should be removed with no change in behaviour.

In this file the namespaces OutpatientEMR.OutpatientCommon, OutpatientEMR.Tool, PubSystem.Common.Files, his.model.emr.query and his.model.extdto are imported, but the body probably no longer uses any type from them. The same holds across the OutpatientMain sources. Leftovers like NsOfficeEditorOutpatient, MedicalStock.pd and various business-logic namespaces sit in files that now work through DTOs and handlers. The fix is simply to delete the unused directives. I'll keep the ones that are still needed, such as Apply, DictionarySelector, DotNetBar and the emr.dto/ext models, so the change stays purely cosmetic.

The main risk is an extension method or type that is resolved only through one of these namespaces. That would show up as a compile error, so a full build of the project is the test. I also need to check that no type name becomes ambiguous or resolves to a different namespace once imports are gone. If project references only existed for these imports, they could be looked at later, but that is a separate change.